Some local variables in the upload module have names that say nothing about what they hold, and that slows down anyone reading or reviewing it. In the slot-opening loop, the path that gets written to the log is called `watch`. In the local result upload, the job's work folder that a file must sit inside is called `rootHost`. Both names suggest something other than what the variable holds. I want them renamed to say what they are, with no change in behaviour, so the code is easier to maintain. The same cleanup is going on in the artifact cache at the same time.

In OpenSlotAsync, one local holds the path that goes into log lines. For paths starting with "/jobs/" it is the fixed template "/jobs/{id}/local/files", so the job id is kept out of the log; any other path is logged as it is. That value only feeds Log.Write on the 429 retry and Log.Error when the answer has the wrong shape, yet the variable is called `watch`. In the result-upload method, `rootHost` holds SafePath.Under(_ctx.Paths.Root, "work", jobId). That is the job's work folder, and SafeRead.OpenRead requires the file to be inside it. It is neither a root nor a host, so the name misleads anyone who reads the containment check.

I will rename them to `logPath` and `workDir`. I thought about going further, for example inlining the SafePath.Under call into OpenRead or lifting the template into a constant. I decided against both. Inlining would hide the folder that the "outside" error is about. The template is used in one place only and already has a comment explaining it. A plain rename keeps this change purely mechanical and easy to review, which is the aim.

Nothing else changes. The "/jobs/" prefix test with StringComparison.Ordinal, the template text, the 429 wait that RetryAfter429 computes (capped at 60 seconds) times Retry429UnitMs, the id check against 32 lowercase hex characters, the 1..MaxChunk bounds, and the SafeReadException handling for "outside" and "missing" all stay as they are. Both variables are locals, so no other file depends on their names. The matching renames in ArtifactCache (`core_round` to `round`, `opz` to `savedMarker`) go in alongside this as part of the same cleanup.

No new test is needed for behaviour. The existing tests should pass unchanged. Where they exist, they should still confirm that a job path is logged only as the template during 429 retries and shape errors, and that a file outside the job's work folder is rejected with the "path: not inside this job's folder" ArgumentException. A clean build is enough to show that no reference to an old name remains.